The test method names in the scene, menu and level test classes carry numeric "J" prefixes such as J21_ and J8_. These numbers add nothing, and one number is even used twice. Test names should just describe the behaviour they check, with no ordinal tags.

In SceneTests the three tests are named J21_, J22_ and J23_ plus a readable description. MenuTests numbers J1 through J7, and LevelTests starts at J8. The prefixes look like an old ordering or tracking scheme. They have already drifted: LevelTests has two J15 tests and two J17 tests. That makes them misleading as identifiers, and they clutter test runner output. Renumbering would only invite the same drift later. Each name already reads as a sentence, so the cleanest fix is to drop the prefix and keep the rest exactly as it is.

Only the method names change. The Fact attributes, the InlineData rows and the test bodies stay the same. Once stripped, the names stay unique within each class, so nothing collides. I'll rename consistently across SceneTests, MenuTests and LevelTests. I should check that nothing else, such as a filter or script, selects tests by the "J" prefix. No new test is needed. It is enough that the suite still finds and runs the same tests under the new names.